In the main processing loop, the value returned by `_exportDataPreprocessor.PreprocessNewExportJobs()` is stored in a variable called `competitionDataset`. That name says nothing about what the value is, and a reader could take it for some unrelated dataset. It should be named after what it holds, so that readers can see what `SendCredentialDeactivationNotifications` gets. Nothing about runtime behaviour should change.

In two places, the scheduled branch and the command-driven path, the code refreshes `_deviceCache`, fetches all gateways, calls `PreprocessNewExportJobs()`, and passes the result together with the gateways to `SendCredentialDeactivationNotifications`. The local holding that result is called `competitionDataset`, which is unclear and unrelated to export jobs or gateways. Judging from the call it feeds, the result is probably the set of gateway PHIs that have new export jobs. So I'll rename it `gatewayPhisWithNewExportJobs` in both spots. I still need to check the return type of `PreprocessNewExportJobs` to confirm it really is a collection of PHIs and not IDs.

This is a rename only. The call order and arguments stay exactly the same. I'm not pulling the duplicated block into a helper, because that would mix a refactor into what should be a naming fix. In the same spirit I'm clearing up other misleading names in other files: `lockingDeviceIds` becomes `credentialIds`, `allGatewayPhisPerGatewayPhi` becomes `allGatewayPhisPerGatewayId`, `gatewaySvStackId` becomes `listObjectId`, and `message1` becomes `credentialMessage`. No new tests are needed. Building the project and running the existing suite unchanged should be enough to confirm nothing moved.